Several local variables in the mission-setup and flight-tracking code have vague or misleading names. A boolean that says whether every flight is destroyed is called `flag`, and a count is called `num`. The pair of spawn anchors is called `dogfight` even in the strike mission. A position used as the orbit centre is called `orbitAlt`, and the player's flight is `fflight`. Readers must reconstruct the meaning from context each time, which slows review and invites mistakes. Please give these locals descriptive names while keeping behaviour exactly the same.

The helper that decides whether every flight in a list is destroyed starts a boolean at true and ANDs in each flight's IsDestroyed. It returns true for an empty list, and the existing comment calls that out as deliberate in how RunDogfight's Red check behaves. The accumulator is named `flag`, which says nothing about what it holds. CountDestroyedFlights increments `num` for each destroyed flight. Both helpers are tiny, but the generic names force a reader to trace the loop to learn what the value means. `allDestroyed` and `destroyedCount` state the meaning outright. The first also reads naturally next to the comment about an empty list counting as all destroyed.

In the strike mission setup, GetBothDogfightAnchors returns a tuple whose two items become `blueAnchor` and `redAnchor`. The tuple itself is called `dogfight`. That name is wrong in context, because this is a strike mission with a neutral situation. It also suggests an object describing a fight rather than a pair of transforms. `anchors` describes what the tuple actually is. I keep the destructuring through Item1 and Item2 as it is. Switching to tuple deconstruction would be a syntactic change, and I want this pass to stay strictly about names. I also leave the 1852 nautical-mile factor and the 1000f argument untouched.

The orbit setup copies the target's position, overwrites its y with the blue anchor's origin height, and passes the result to CreateOrbitPath with a 4000 radius. Calling this `orbitAlt` is misleading because the variable is a full Vector3 position, not an altitude. Only its y component is adjusted. The comment above already calls it the orbit centre over the target, so `orbitCenter` brings the code in line with the comment.

In the player spawn routine, `fflight` holds the UniFlight created for the player's wing. The aircraft is added to it, and it is returned to the caller. The doubled letter is unclear and easy to mistype. `playerFlight` matches its role and the surrounding names such as PlayerAircraft and SetNewPlayerAircraft. I rename every use, including the declaration, the assignment inside the `count == 1` branch, the AddAircraft call and the return. The control flow stays exactly as it is.

All of these are locals, so nothing outside their methods refers to them. No signatures, fields or public names change, and callers need no edits. The main risk in a rename like this is missing one occurrence or shadowing another name in the same scope. I should check that `anchors`, `orbitCenter`, `playerFlight`, `allDestroyed` and `destroyedCount` don't collide with existing fields or locals in those methods. A collision would either fail to compile or, worse, silently bind to a field. Comments that mention the old names should be checked too, though the ones nearby describe behaviour rather than variable names.

Since behaviour must not change, any tests only need to confirm that it didn't. The all-destroyed check should still return true for an empty list, false when any flight is alive, and true when all are destroyed. CountDestroyedFlights should return the exact number of destroyed flights. The strike setup should place wings and the orbit path at the same positions as before, with the orbit centre at the target's x and z and the blue anchor's height. Compiling cleanly is the other main guard.